When I drag a temperature thumb in the run-phases control, the temperature it shows runs ahead of where the thumb actually sits. The value should match the thumb's real position on the row, so the displayed setpoint matches what I see.

In the drag handler, the code moves the thumb with Canvas.SetTop, adding e.VerticalChange to its current top. It then reads Canvas.GetTop(item) and adds e.VerticalChange a second time to get currentTop. The temperature is worked out from currentTop, so it reflects a spot one drag delta past the thumb. On fast drags with large deltas the gap is bigger. The fix is to read currentTop straight from Canvas.GetTop after SetTop, because the move is already applied. I could instead compute the new top once and use that for both SetTop and the temperature. But reading back the position the canvas actually holds keeps the two values from drifting apart.

The mapping that follows, rounding to whole degrees across the row height, stays the same. Any clamping or bounds handling further down still needs a check, since the off-by-delta value might have been hitting the limits early. A test should drag the thumb by a known delta and check that the reported temperature matches the top it ends at. For example, with a height of 200 and a top of 50 it should report 75 °C, not a value one delta further.